The first-person controller is hard to read in a few places. Jump and crouch input are looked up with bare numbers (11 and 23), so a reader cannot tell which action is meant without checking the input mapping elsewhere. Two local names also mislead: the per-frame movement step is called `fixedDeltaTime` even though it holds `Time.deltaTime`, and the foot position used for the surface raycast has a cryptic name. I want these spots to read clearly, with behaviour left exactly as it is: same actions, same timing and same raycast.

In the update path, `InputSystem.GetButtonDown(11)` triggers the jump buffer, which sets `jumpButtonPressedTime` to 2 s ahead when grounded and 0.1 s ahead in the air. `InputSystem.GetButton(23)` drives `m_Crouching`. The numbers are opaque. Anyone changing key bindings or reading the crouch logic has to know, from outside this file, that 11 means jump and 23 means crouch. The fix is to refer to named action identifiers on `InputSystem`: `ActionJump` and `ActionCrouch`. Keeping the names on the input class keeps the mapping in one place, rather than in private constants in this controller that could drift. Before I switch over I still need to confirm those members exist there and hold exactly 11 and 23. Otherwise jump and crouch quietly break.

In `DoFixedUpdate`, the local `fixedDeltaTime` is assigned `Time.deltaTime`. It then scales gravity into `m_MoveDir` and the displacement passed to either `transform.Translate` (free cam) or `m_CharacterController.Move`. The name suggests a fixed-step value that is not what the code uses. I'm renaming it to `deltaTime` rather than switching the source to `Time.fixedDeltaTime`. Changing the source would alter movement and fall speed depending on how this method is called, and this is meant to be a pure rename. Whether the method runs from FixedUpdate or Update is worth a look separately, but not here.

In `SurfaceTypeUnderFoot`, `lPos` holds whichever foot is selected, so the name even hints at "left" when it may be the right foot. Calling it `footPosition` matches its meaning. The raycast keeps its 0.5 reach and `soundSurfaceLayerMask`, and the fallback to `SurfaceType.Default` stays untouched.

Nothing else needs to change in this file. Since none of this should alter behaviour, the check is that jump buffering works both grounded and airborne. Crouch should still engage while the button is held. Fall speed and free-cam movement should feel identical, and footstep surfaces should resolve as before on both feet.